The two buttons btn_Base and btn_oBase on the encoding form have a fixed size of 75 by 23. When their captions are longer than that, for example after localization, larger system fonts or high DPI, the text gets clipped. The buttons should grow to show their full caption.

In the designer setup of EncodingForm, btn_Base sits at (78, 274) and btn_oBase at (202, 274). Each has a hard-coded Size of 75×23 and nothing else that adapts to its text. So a caption wider than 75 pixels gets cut off. I think the cause is probably the font or the localized caption text, but the fixed size is the cause either way.

The smallest fix is to set AutoSize to true on both buttons and keep the existing Size. In WinForms a button with AutoSize on and the default GrowOnly mode keeps 75×23 as its minimum, so short captions look the same as now and only long ones widen. I prefer this to picking a bigger fixed width, which just moves the clipping point. One edge case is that btn_Base grows to the right from x=78, so a very long caption could reach btn_oBase at x=202. That gap still needs a look, and so do the form's other buttons. A check should confirm that a long caption is fully visible and a short one stays 75 wide.